When the resize handle on the vision window's shape editor has a render transform, such as a rotation or flip, dragging it resizes the window in the wrong direction. Resizing should follow the pointer whatever the handle's transform is, so the handle behaves as users expect.

The DragDelta handler computes the new Width and Height from ActualWidth and ActualHeight plus e.HorizontalChange and e.VerticalChange, clamped between the minimum and maximum. The thumb reports those changes in its own coordinate space. So when _resizeHandle carries a RenderTransform, for example one that mirrors it into another corner, the raw deltas point the wrong way relative to the window, and the window grows when it should shrink. My fix is to map the change vector through _resizeHandle.RenderTransform.Value before adding it. I transform it as a Vector, not a Point, so any translation in the transform is ignored and only the direction and scale carry over.

With an identity transform the result is unchanged. The clamping and the rule that each step adds to the size reached so far stay the same. A test should use a flipped or rotated handle and check that dragging outward still enlarges the window within its bounds.